Hex colour parsing mishandles some inputs. A "0x"-prefixed value is length-checked with its prefix still attached, so "0xFF0000AA" is rejected and "0xFF0000" is measured at the wrong length. Strings with non-hex characters partway through are partly parsed instead of falling back. Both prefixes should behave alike, and malformed strings should return the fallback.

Right now the string is trimmed and uppercased, and a leading '#' is stripped, but "0X" is only stripped later, after the 3-character expansion and the 6-or-8 length check. So "0xFF0000" passes as an 8-character string and is then parsed as a 6-digit body. "0xFF0000AA" fails the length check outright. "0xF00" never gets shorthand expansion. Separately, dynLen stops at the first non-hex character, and only dynLen == 0 is rejected. "FF00ZZ" therefore parses its "FF00" prefix instead of falling back.

I'll strip "0X" in the same place as '#', before expansion and the length check, so both prefixes are normalised the same way. body just becomes s. I'll also require dynLen to equal body.Length, so any stray character gives the fallback. Using else-if means "#0x..." keeps its 'X' and is rejected by the all-hex rule. Tests should check that "0xFF0000", "0xF00" and an 8-digit "0x" form parse like their '#' equivalents. They should also check that "FF00ZZ" and "#0xFF0000" return the fallback.